Several private helpers in the DroidManager windows have numbered or misspelled names such as AddControl10, AddControl11, AddContorls3, AddControls4 and ClearListItemz. They say nothing about what each helper does, so reading the threading and dispatcher code means jumping to each definition. Rename them to descriptive names that state their purpose, and keep all behaviour exactly as it is.

In this file, one click handler replaces whatever is in grdMessages with a TarCreation control and then queues AddControl10 on the ThreadPool. AddControl10 clears isInitDone, saves the settings and waits for that flag to be set again. In a later method, if RememberExtractionChoise is false, the code dispatches AddControl11 to the UI thread, and AddControl11 builds an ExtractTarFile control. I will name the first one WaitForTarCreation, because it is a background wait, and the second ShowExtractionChoice, because it shows UI. The names should match what each helper actually does, and should not reflect the order in which they were added. The existing summary already says the wait loops forever if the flag is never set. I am only renaming, so that remark stays true and stays as it is.

Each helper is private and referenced only through a WaitCallback or a dispatcher lambda. The call sites in the same file therefore have to change along with the declarations. The same cleanup covers other windows: MethodLoadAvailableBackups, ClearListItemz, ClearListItems, AddContorls, AddControls2, AddContorls3 and AddControls4 all get descriptive names. Two comments that mention AddContorls and AddContorls3 by name need updating so they still point to the right methods. I still need to check that no XAML event hookup or reflection uses the old names. There is no new behaviour to test. A full build, plus a quick run through the tar-creation and extraction flow, should show that nothing changed.